The test case code compares its TestResult values against the bare literal 0 when it checks whether a result has moved off the passing state. That is hard to read and hides what 0 means. The comparisons should say PASSED explicitly and keep exactly the same behaviour.

At least three spots in the test case check a TestResult against 0, one of them the line 787 check. One is where the CheckHeartBeatContinued result replaces the running result if it is nonzero. Another is the final step, where csMismatchWarn turns into WARNING only if the result is still 0. The second spot even casts to int first. The comments next to these checks already say that 0 is treated as PASSED, so the intent is clear, but the code depends on the enum's numeric layout.

I'll compare directly against TestResult.PASSED at the heartbeat spot and the final csMismatchWarn spot. This only stays the same behaviour if PASSED is really the member with value 0, so I'll confirm that in the enum definition before I change anything. I'll also look for other bare-zero comparisons in this file and in related test cases, since they probably follow the same habit. A test should pin down two things. A heartbeat check that fails still replaces the running result. A checksum mismatch gives WARNING only when no earlier check has already set FAILED or INCONCLUSIVE.